Several places in the form refer to the tracker's memory file by the literal name "tracker.dat": the size check at startup, the cleanup when closing with a new tracker, and the data reset. When the tracker is stored under a different name, these spots look at or delete the wrong file. The file should be treated as new, deleted and reset consistently, whatever its name.

Right now the form builds the tracker path by joining SmartIController.SETTINGS_FOLDER_PATH with "\\tracker.dat" in four places. One checks whether fileInfo.Length is under 8 to decide that newTracker is true. Two delete the file on close when newTracker is set: once in the closing handler and once in the close-button path before Application.Exit. The last deletes it when the user removes their data and the enrollment settings are reset. The rest of the code that loads and saves the tracker probably goes through the TrackerMemoryFile name, which still needs a look. If that name is anything other than "tracker.dat", these four spots drift: the length check reads a file that may not exist, and the deletes leave the real memory file behind, so a "removed" tracker comes back on the next launch.

I will keep the existing folder and the "\\" separator and only swap the hardcoded name for TrackerMemoryFile. That matches how the rest of the tracker handling names the file and keeps a single source for the name. I won't add a new path helper for four call sites. The missing-file behaviour of FileInfo.Length is left as it is. A test should set TrackerMemoryFile to a non-default name and check that the size check reads that file. It should also check that both close paths with newTracker and the data-removal path delete that file, and not a "tracker.dat".